Where the combined orientation quaternion is copied into a Quaternionf before the Euler conversion, each component gets an explicit float cast it does not need. That clutters the code and hints at a conversion that isn't happening. The copy should read plainly, with identical behaviour.

Right now the code multiplies oriCamIndependentQ by orientationQ into OriQ. It then builds a Quaternionf, setting X, Y, Z and W from OriQ with a (float) cast on each. The result goes into ToEulerAngles. Quaternion here is probably System.Numerics.Quaternion, whose components are already float. I need to confirm that in the project's usings before touching anything. If it holds, the casts do nothing at runtime and only suggest a narrowing from double that doesn't exist. If OriQ were double-based, dropping the casts would break the build, so that check comes first.

The fix is simply to assign the components directly. I could also restructure the copy, for example with a constructor, but I'll leave that alone to keep the edit minimal. Nothing else in the file needs to change. There are no edge cases, because float-to-float assignment keeps values, NaN and infinity exactly as they are. Any test should confirm that ori_euler comes out bit-identical for the same inputs as before.